When a character's data has an empty passive skill cell, the loader stores it as -1. The level-up, promotion, upgrade and detail screens only treat 0 as "no skill", so an empty cell is handled as a real passive. It can show a popup or a skill entry that does not exist, or fail when looking one up. Empty cells should show nothing, the same as 0.

In CharacterListItem, both level-change paths walk characterData.passiveSkill. For each slot whose value is not 0, they parse the "P_Skill" + (i+1) + "Lv" threshold and open a popup if the old level is below it and the new level (the max of soulLevelValue and levelValue) reaches it. An empty cell comes through as -1, which passes the != 0 test, so a nonexistent skill can trigger a popup. The comment above the loop also says only 0 means no skill. I'm changing both checks to > 0 and updating the comment. Any negative value is treated as "no skill", not just -1, because no valid skill id should be negative. Doing it at the use sites leaves the loader untouched.

The same != 0 test appears in CharacterInfoDetailUI, CharacterUpgradeUI and both branches of CharacterPromotionUI, so they all get the same fix. A test should set one passive cell to -1, open the detail screen, and check that the skill content holds only the active skill plus the remaining five passives, with no exceptions raised.